Progress reports during the file copy are wrong: they count buffer reads times 1024 instead of the bytes actually written, so a short final read overstates progress. Failures also reach callers as a generic exception carrying only the message. Progress should reflect real bytes, and callers should get the original exception.

Right now the write loop increments iFileWorkCount once per buffer read and reports iFileWorkCount * 1024 through setBarprogress. That assumes every read fills a 1024-byte chunk. A partial read, usually the last one, still counts as a full 1024, so the bar runs ahead of the data. The fix is to add wc, the count just passed to sw.Write, and report that running total directly. I could keep the read counter and scale it differently, but only wc is accurate. After the loop there is still a final setBarprogress call with totalBytes * 1024, and its unit probably needs a look so that it agrees with a byte count. Callers or other files that assume the old reads-times-1024 scale need checking too.

In the catch, wrapping error.Message in a new Exception throws away the original type, inner details and stack trace. A plain rethrow keeps them. bDetail is still set to false before the rethrow, and the finally block still runs. Tests should check that progress after a non-multiple-of-1024 read matches the bytes written, and that an I/O failure reaches the caller with its original exception type.